Notification display durations are hardcoded as literal numbers at every call site, with 10 seconds for errors and info and 5 for alerts. Adjusting how long a kind of notification stays visible means hunting down every call. Each notification type's show time should be defined in one place.

In this file, PreviousFunc_Click and NextFunc_Click catch the failure when there is no previous or next record. They send an Error notification with a literal 10 as the duration, followed by 23 and 4. The same pattern repeats across the project. Errors and info messages pass 10 and alerts pass 5, so the duration is tied to the notification type but is written out by hand every time. I'll add one shared constant per type on NORLEFENEnvironment, since every form already reaches it: ERROR_NOTIFICATION_SHOWTIME, INFO_NOTIFICATION_SHOWTIME and ALERT_NOTIFICATION_SHOWTIME. Then I'll swap the literals for them.

I'm keeping this to a substitution. Having SendNotification pick the duration from the type would be neater, but it changes the signature and every caller, which is a bigger step. The 23 and 4 arguments stay literal because their meaning here is unclear. The constants must keep the current values, 10 for errors and info and 5 for alerts, so nothing the user sees changes. A test should check those values. It should also grep for any remaining SendNotification calls that still pass a bare 5 or 10, including in files I haven't opened yet.